Loading a full employee with GetFullEmployee fails outright when the employee rule has no active leave policy. Such an employee should still load successfully, with the leave policy code simply left empty, because a missing leave policy is a legitimate state and shouldn't block everything else.

In the factory, after resolving the tax status, the code calls empRule.GetActiveEmployeeLeavePolicy() and reads LeavePolicyID straight off the result. When the rule has no active leave policy, that dereference throws, and the whole GetFullEmployee call fails instead of returning the rest of the employee data. I plan to hold the active policy in a local, start the LeavePolicy as null, and only look it up through LeavePolicy.GetLeavePolicy when the active policy exists. Whatever later fills LeavePolicyCode in the DTO probably reads from leavePolicy too, so I still need to check that it tolerates null rather than moving the crash further down.

For the test I reuse StoreEmployee, clear the EmployeeLeavePolicy table so no active policy can be found, and call GetFullEmployee("EF01", "EFC", "EFCR"). It should assert two things: the result reports Success (showing the message if not), and Data["LeavePolicyCode"] is null, not a default or placeholder value.